When I log out, a detail form whose record I already saved still asks whether to save changes. On Mono this happens because every open window is disabled and re-enabled around any modal dialog. Closing the main window also should not just hide a detail form and leave the program running. Logging out should close saved detail forms quietly.

After a successful save, the form reloads the record with PopulateContent and disables simpleButton_Save. There is also a hidden plain button, button_Save, whose EnabledChanged handler copies its state back onto simpleButton_Save. Mono disables and re-enables every open window around each modal dialog, which raises that EnabledChanged. At that point simpleButton_Save becomes enabled again and the saved form counts as changed. So I also disable button_Save right after the save. I prefer that to changing the handler, because the two buttons then stay in step through the existing path.

Separately, the FormClosing handler always ends with Hide() and e.Cancel = true. That defeats a close that comes from the MDI parent. When CloseReason is MdiFormClosing I return before hiding, so the answer to the earlier prompt stands. A Cancel in that prompt still keeps the program open. A test should save a form, toggle Enabled off and on, then Close it and expect no dialogs.